When a chain has two links in the same column, the fish spawned for the upper link can be selected while it is still falling toward the lower one. A player can then grab a fish in mid-air. Fish should become selectable only after they have landed.

Today the spawn coroutine sets blockActive to true 0.1 s after the grow tween starts, whatever the fish is doing. On level 2, clear a chain with two links stacked in one seaweed-free column. The fish spawned for the upper link has to drop into the lower gap, so it is still moving when that delay runs out. It then counts as active and can be taken into a chain. My fix is to set blockActive from !isMoving at that point, so a fish still falling stays inactive. I am not adding a separate check at selection time. The landing path probably has to switch blockActive on once the fall ends, and I still need to confirm the move coroutine does that.

The test clears a level-2 chain of three plain blocks in which two links share a column free of seaweed (ID 200), then waits one step. It checks that at least one fish is moving and that every moving fish has blockActive false.